Creating a new version of a content item should run entirely under the caller's current edit session. That covers reading the item, choosing the account that performs the write, and reloading the created version. Today these steps rely on implicit defaults instead of the session that is actually active, so the read, the write and the reload can disagree. The version-add dispatch should also state its options explicitly. Callers should be able to latch an uncertain datasource add even when they have no creation evidence.

In the create-version path, the item is read inside a parameterless EditSessionContextSwitcher. The execution account comes from a parameterless ResolveExecutionAccount(). The operation goes to contract.TryAddVersionAsync(operation) with whatever defaults that method carries. The reload under UnderCapturedSubject also uses a parameterless switcher. Nothing ties these steps to EditSessionContextSwitcher.CurrentValue. Elsewhere in EditService, ResolveExecutionAccount is now called with a session and without `this`, and Execute takes isRedo/persist. So this path should follow the same shape: resolve the subject from the current session value, and re-enter that same value for both the initial read and the reload. That keeps the item lookup, the dispatch subject and the reread consistent, which matters because the receipt's coordinate check compares the created locale and version against the request. Both switcher calls need the change; if only one is updated, the reload could read in a different context from the first read. For TryAddVersionAsync I will pass both flags as false explicitly rather than leaning on defaults. Their exact meaning still needs a look, but it is probably the not-a-redo case, like isRedo: false on Execute.

Separately, LatchUncertainDatasourceAdd gets a null default for creationEvidence, so call sites with no partial creation evidence can latch without passing null by hand. The method body must already tolerate a null there; I need to check that. Tests should pin two things. First, the read, the account resolution and the reload all see the session value that was active at entry. Second, latching without creation evidence still clears every forward coordinate.